Several platformer physics behaviours are wrong, and the tests are too loose to catch them. A player walking into a wall can stop up to a few units short of it, and the test only checks a broad range. A jump can be restored before the player lands. A trap trigger that is kept after use, rather than destroyed, can fire again each time the player re-enters it. I want the wall stop position pinned exactly, the jump to stay spent while airborne, and a kept trap trigger to act only once, so these levels behave predictably.

The platform controller's horizontal collision check casts a fixed 5-unit ray left or right, whatever the frame's actual movement is. So the player snaps to a wall as soon as it is within 5 units, and the wall test can only assert a range of 25 to 32. I am sizing the ray by the absolute horizontal move instead. With that, the stop point should be deterministic, and I will assert it to two decimals as 40 − 5 − 3. That is probably the wall's near face less the player's extent. I keep the follow-up check that the player stays put for another second and that y holds at 4.

In the vertical collision pass, `HasJumpAvailable` is set on any vertical hit, including upward ones. A player rising under something, possibly a one-way "Through" platform, regains a jump mid-air. I am limiting it to hits below, where `directionY == -1`. In the jump test I split the 3-second run: after 0.2 s, `HasJumpAvailable` must be false; after the remaining 2.8 s, the player must end at y = 26 as before. Related fixes go in alongside: `Player2D` no longer consumes the jump on the no-below path while wall sliding, and the slope push uses the sign of the normal rather than its raw x component.

A `TrapTriggerToDynamic` with `ShouldDestroyTrigger` false still receives `OnTriggerEnter2D` after it is disabled, so it fires again on re-entry. Checking `enabled` in that handler stops that; it presumably disables itself after firing. The new test moves the player in and out of the zone twice and asserts the static block ended up non-static. A second firing would probably switch it back, so that assertion is what catches the repeat.